Handling modal dialogs in the UI tests is scattered. MenuTests owns a dialog helper, SettingsTests borrows it through a static call into MenuTests, and MailCheckTests rolls its own timer that grabs any extra open form. Dialog handling should live in one shared place so every test class drives and checks modal boxes the same strict way.

Today MenuTests has a static WithDialog that takes the App. On the UI thread it starts a WinForms timer at 100 ms, runs start, and on each tick picks the last visible modal form. The first such form goes to act. Any later one is closed and recorded as "left open", and if nothing came up the helper asserts "no dialog came up". SettingsTests calls MenuTests.WithDialog(app, ...), which ties one test class to another. MailCheckTests uses a looser timer: it takes the last open form whenever more than one is open, never checks Modal, and doesn't fail if a second box shows up.

I'll move the helper onto App as an instance method that calls its own Run, and delete the MenuTests copy and its private wrapper. Inside App I fully qualify System.Windows.Forms.Timer and add System.Linq for Cast and LastOrDefault. The call sites in MenuTests and SettingsTests become app.WithDialog. The mail check test wraps Check in start, captures the returned text in start and the box title in act, and closes the box. That test should still get an empty result and the "Invalid e-mail address" title, and it now also fails if a second box shows up.